Analog input mapping above the 2 * p_a_ao boundary sends inputs to the wrong actuators. Pressure and position values land on the wrong zones once there is more than one group of 8. Also, a zone's -1 pressure marker is checked against the wrong slot and can block position writes. I want each input written to its own actuator, and only that zone's pressure write suppressed.

GetAiInfo splits inputs above the boundary into groups of 8. Even groups are pressures and odd groups are positions. It computes actuatorIndex as g / 2 + i % 8, so group pairs overlap: group 2 input 0 gives actuator 1 instead of 8. The doc comment states the same wrong formula, though its example, input 13 giving actuator 5, only works because the group pair index is 0 there. I'll multiply the pair index by 8 in both the code and the comment. In the write loop, the suppression check reads PressureUpdateValue[i], indexed by the loop position rather than the actuator. It also applies to every hint, so a position input can be skipped because of some unrelated zone's marker.

I'll limit the check to AiHint.Pressure and index it by actuatorIndex, matching how positions already read Motor[actuatorIndex + 1]. PressureUpdateValue probably has to be sized for the largest actuatorIndex; that still needs a look. A test should check inputs in group 2 and higher, such as group 2 input 0 mapping to actuator 8 as a pressure. It should also check that a -1 marker on one zone leaves its position input and other zones' pressures written.